The threaded progress dialog wrapper has several faults. When it is initialised with top, progress and bottom text, the progress line and the bottom line come out swapped. The shorter initialisation, which takes no bottom text, also puts its texts in the wrong places. If the caller closes the progress display right after opening it, before the dialog thread is ready, the close can be lost and the dialog stays on screen. Disposing the wrapper after the dialog has been closed can fail under Mono. Each text should appear where the caller intends, and closing and disposing should work whatever the timing.

The wrapper has two initialisation paths. The five-argument path marshals a call through `InitWithProgressCallback` to `_progBar.Init`. That delegate declares its strings as caption, topText, bottomText, progressText. Both the `Invoke` call and the direct call pass the arguments in that same order. Delegate binding only checks parameter types, and all four are strings. The dialog's `Init` probably expects caption, topText, progressText, bottomText, so nothing catches the mismatch and the progress text and bottom text trade places. I want the delegate's parameter order to match the dialog's method, and both call sites to pass progressText before bottomText.

The four-argument path calls `_progBar.Init(caption, topText, progressText, count)` directly. That also seems to feed the wrong labels: the dialog's four-argument overload probably takes caption, then the progress text, then a bottom text. I plan to pass caption, progressText and an empty bottom text. The top text then goes in through `UpdateTopText`. I need to confirm the dialog's overload really has that shape before relying on it.

`Close` checks `InvokeRequired` straight away. `InvokeRequired` reports false while no handle exists, so if the dialog thread has not yet created the handle, `Close` runs on the calling thread against a form that is not shown yet. The dialog thread then shows the form afterwards and it never closes. `Dispose` already handles the same race: when `_showDialog` is set, it polls `_dialogInitialized` under `_threadLock` and sleeps 100 ms between checks. Rather than copy that loop, I'll move it into a private helper and call it from both `Close` and `Dispose`. The behaviour stays the same, including skipping the wait entirely when `_showDialog` is false. The loop still has no timeout, as before. If the dialog thread never sets the flag, both calls block, exactly as `Dispose` does today.

Dispose has another problem after a close. Once the dialog is closed, Mono has already destroyed the handle. In that state `InvokeRequired` can still be true while `Invoke` has no handle to marshal through. The dispose branch should require both `InvokeRequired` and `IsHandleCreated`, and otherwise call `Dispose` directly on the current thread. A closed form with no handle has no live controls, so disposing it off its own thread should be harmless. I'll update the comment to explain why.

A test should pin down several things. With all three texts supplied, each shows in its intended label, both when the call is marshalled and when it runs directly. The four-argument init shows the top and progress texts correctly and leaves the bottom empty. Calling `Close` immediately after creation, before the dialog thread has finished, actually closes the dialog. Disposing after a close completes without an exception, including under Mono. Other code that calls `Init` positionally or relies on the old argument order may also need a look.